The field metadata for `searchId` and `commcellNo` in this message class reports them as unsigned, which probably does not match the properties they describe. Anything that relies on these descriptors to read, write or convert values may then treat them wrongly. Both fields should be described as signed int, consistently wherever field definitions are reported.

Today `searchId` (16229603) and `commcellNo` (11270351) are described with `PrimitiveType.UIntType` in two places. One is the per-id lookup switch, under case 3 and case 1. The other is `getAllFields`, which appends them after `allItemRestored`. The descriptor is supposed to state the property's real type. If the properties are probably declared as int, then any generic code driven by these `Fdef`s is told the wrong type. That would affect serialization, comparison or reflection-style assignment, and it matters most for negative values or values past the signed range. The same alignment is happening elsewhere. `pageSize` and `sampleSize` move to `UInt` because their properties are uint, and `selectedValue` moves to `STRING`. So the rule is that the descriptor follows the property, not the other way around.

I'll use `PrimitiveType.Int` for both fields. I'll change the switch and `getAllFields` together so they cannot disagree. Names, ids and the two boolean flags stay as they are, and so do `downLoadId`, `restoreAppType` and `allItemRestored`. I still need to check the property declarations to confirm they are int. I also need to check whether any caller branches on `UIntType` for these ids. A test should look up each id and also scan `getAllFields`. It should assert that both report `Int`, and it should round-trip a negative value through the generic path.